The organization invitation decline dialog is still wired to the old locker dialog service and to the cloud app, which gets the full OrganizationInfo objects just to decline them. Its analytics are also wrong: opening and dismissing the dialog report SendActivity reminder events, so business-invite declines are hidden among unrelated reminder data. The dialog should be shown through the general dialog service and decline invitations by organization UUID through a dedicated invitation service. Its analytics should be reported under the business-invite category. It should also close the way the screen framework now expects.

Today `OrganizationInviteDeclineDialogViewModel` takes an `ILockerDialogService` and an `ICloudApp`. When the user confirms, it turns the spinner on and awaits `_cloudApp.DeclineOrganizationInvitation(_organizationsInfo)`. In a `finally` it turns the spinner off, then calls the synchronous `TryClose()`. `Show` fires a SendActivity/Dialog/ReminderAddAccountCreation event and opens the dialog through `_lockerDialogService.ShowDialog(this)`. `Close` fires SendActivity/DialogButtonClick/ReminderOkButton. Those labels look copied from a reminder dialog. They tell us nothing about invitation declines.

I'm replacing the two dependencies with `IDialogService` and an invitation-decline service. Decline goes through `DeclineInvitations`, which takes the organizations' UUIDs, projected from `_organizationsInfo` with `Select(oi => oi.Uuid).ToArray()`. That needs `System.Linq` available in this file, which I still need to confirm. The accept path on the invite screen is moving to an accept service keyed by `Uuid` as well. Passing IDs keeps the service contract small and keeps `ICloudApp` out of the view model. The other option is to keep `ILockerDialogService` and add a method for this dialog, as `ShowOrganizationInvitationDeclineConfirmDialog` did. That keeps a locker-specific service in charge of an organization dialog. Instead, `OrganizationInviteViewModel.DeclineAll` takes the dialog view model directly and calls `Show` with every invitation's OrganizationInfo.

Closing moves to `TryCloseAsync`, which the confirm path awaits after the spinner is reset. This matches the async screen API the invite view model already uses (`PublishOnUIThreadAsync`). Analytics become BusinessInvite/DeclineInvitation, with label DeclineInvitation on show and Cancel on dismiss. Those enum members, and `InviteScreen` used by the invite screen, probably need adding or checking in the analytics enums. The new namespace import is for the decline service contract.

Edge cases: if `DeclineInvitations` throws, the `finally` still clears the spinner. The exception then propagates, so the dialog doesn't close. That is worth keeping. `_organizationsInfo` is null until `Show` runs, so the decline command must only be reachable after `Show`. A test should check that confirming passes exactly the UUIDs given to `Show`, in order. It should also check that the spinner ends up false on both success and failure, that the dialog closes only on success, and that `Show` and `Close` fire the new BusinessInvite events. DI registrations for the new services also need updating.